In the display code for member internal forces, the method that finds the maximum and minimum result across load cases or combinations keeps its current result in a local named `val`. That abbreviation reads poorly beside the `MaxValue` and `MinValue` properties it feeds. Give it a clear, descriptive name so the method is easier to read and maintain. Behaviour should not change.

Right now `GetMaxAndMinValueFromLoadCasesOrCombinations` starts a local `val` at 1.0. For each entry in the `MemberInternalForces` list, it sets `val` to N, Vy, Vz, Mx, My or Mz, depending on `_shownResult`. It then compares `val` with `MaxValue.Value` and `MinValue.Value`. When one of those is beaten, it replaces it with a new instance holding the point on the member's outline at the normalised location, plus `val`. The logic is fine. The short name just looks like a leftover next to the fully spelled-out properties it is compared against, and renaming it to `value` makes the comparisons and constructor arguments read naturally.

I am only doing a straight rename of every use within this method. I am leaving the switch, the 1.0 default for an unmatched `_shownResult`, the strict `<` and `>` comparisons, and the repeated `GetOutLine` calls untouched, so the tie behaviour and the points picked for max and min stay exactly as they are. `value` is a contextual keyword in C#, but only inside property and indexer setters and event accessors. In an ordinary method it is a legal local name, so the method still compiles and the rename carries no meaning beyond itself. Nothing outside the method refers to the local, so no other code needs to change. Existing max/min display tests, if there are any, should pass unchanged. A useful check is that the same max and min points and values come out for a sample member before and after the rename.